When the dialog that edits a controller device saves the change, it closes immediately whether or not the database update succeeded. A failed update is only logged, so the user cannot tell it failed. The dialog should close on success only, and on failure it should tell the user and stay open.

Right now the save path builds a request with Success and Error callbacks and calls Request(). It then calls this.Close() straight afterwards, regardless of which callback runs. The Success handler only writes a debug log, and the Error handler only logs the exception with "数据库模块未能成功修改控制器设备". A user who hits a database failure sees the dialog vanish exactly as if the edit had been saved. The comment already next to the code admits this.

The fix is to call Close from inside the Success callback. The Error callback shows a MessageBox with the same text, owned by this and using this.Text as the caption, so the dialog stays open and the user can retry or cancel. I also rewrite the comment to match.

I should check whether the callbacks run on the UI thread. If Request() is asynchronous, Close and MessageBox.Show might need Invoke. ShieldEvent = false still runs right after Request(), as it does today.

A test should confirm two things: a forced update failure leaves the form open and shows the error, and a successful update closes the form.